In the LDAP schema validation code, the local table that maps each mapping setting to its required schema syntax is named `attributesInUse`. It sits next to `allAttributesInUse`, so the code misleads readers and needs a comment to explain itself. Rename it to match what it holds.

The Hashtable built before validation maps the setting names "attributeMapUsername" and "attributeMapEmail" to "DirectoryString". So it holds required syntaxes, not attributes. Its name is `attributesInUse`, and a comment has to warn that it is really passed as the syntaxes argument. It sits right next to `allAttributesInUse`, which is what makes it confusing: both are handed to `ValidateSchemaMapping` as neighbouring arguments, so they are easy to swap or misread.

I'll rename the local to `syntaxes`, which probably matches the parameter it binds to. That turns the long caveat comment into a short one-line description. The name is local, so only the two `ValidateSchemaMapping` calls, for username and for email, need updating. Nothing else refers to it and the table's contents don't change, so behaviour stays the same. No new test is needed beyond checking that existing validation still passes.